The integration test that launches TimeKeeperApp under mono cannot locate the App.config any more. It walks up looking for a numbered "017_TimeKeeperApp/src" folder that no longer matches how the repository is laid out. The test should find the config in the current layout so it can start the app against the test database port.

Right now the test copies TimeKeeperApp.exe and Microsoft.AnalysisServices.dll into a temporary folder. It then walks up from the bin directory with Path.GetDirectoryName until it finds "017_TimeKeeperApp/src/App.config". It reads that file, swaps "127.0.0.1,1433" for the test port, and writes the result out as TimeKeeperApp.exe.config. Since the project now lives under a plain "TimeKeeperApp" folder with App.config directly inside it, that relative path no longer exists anywhere. The loop never finds it. Once it climbs to the filesystem root, GetDirectoryName returns null, and Path.Combine probably throws.

The fix is to search for "TimeKeeperApp/App.config" in both the loop condition and the read, so the two paths stay the same. I'm keeping the upward walk rather than hardcoding a depth, because bin output depth varies by configuration. The other files that move along with this still need checking. A test run should show the app starting and reaching the database on the injected port.